The world gen report test for Foothills checks only that digsites average 5.00 per world and peak at 5. It says nothing about the fact that every digsite lands in a suboptimal room, one that opens every way. The test should pin down that the report gives this suboptimal count exactly, so the fit shows up and stays visible.

Right now the test splits the captured console log into trimmed lines. For the Digsite room it only checks the prefix "Room Digsite: average 5.00 (" and the suffix ", max 5". Whatever sits inside the parentheses is ignored. So the report could print any suboptimal figure there, and the test would still pass even though the digsite placement is known to be a poor fit. Since the figure is fully determined (all five digsites per world are suboptimal, so 5.00 of 5.00), I want an exact match on the whole line, "Room Digsite: average 5.00 (5.00 suboptimal), max 5", checked with Assert.Contains over the lines.

I am leaving the LandingZone check loose with its prefix/suffix form, because the lines give no fixed value for its parenthesised part. The per-layout sums also stay as range checks between 0.15 and 0.3 of the 170 rooms. The comment above the assertions needs to explain why every digsite counts as suboptimal: its room opens every way. The report formatting itself probably lives elsewhere and still needs a look, to confirm it prints exactly this parenthesised text.